Explosions do not hurt vehicles. Splash damage reaches players and bots, but a tank or bike standing next to a blast loses no health. Explosions should wear down nearby vehicles as they do other targets, so blast weapons count against armour.

Right now exp_ExplosionForce's damage pass has branches for player and bot hit objects. The bot branch hands the fall-off scaled amount, tmpDistFallOff times Exp_dmgMultiplier, to ai_SERVER_dealInstantDamage. Anything tagged "Vehicle" matches no branch, so a blast skips it. I'll add a branch for that tag. The awkward part is that the two vehicle scripts expose SERVER_dealDamageToObject differently. On Script_veh_bike it is a plain method. On the tank it is an RPC. So I'll look up the bike component and call it directly if it is there. Otherwise I'll send the RPC through the hit object's networkView, passing ownerViewID, equipmentType and the same scaled damage. That way the kill stays credited to the shooter.

The test goes in VehicleTests after the direct-hit check. I place an exp_ExplosionForce four units from the tank and set its ownerViewID to my player. I call doExplosionDamageAndForce, let the world run, and assert that veh_Health went down. The bike path probably deserves its own test later.